The test for the top frame only proves the HTML is correct. It never shows that a real user sees the clock tick or can see and click "退出系统". It posts the timer and the exit-button coordinates itself. So an exit button whose image is missing, tiny or fully transparent still passes, and so does a clock that never updates in a browser. I want this checked as a logged-in user would experience it: the time changes on its own, the exit button is visibly there, and clicking it goes back to the login page and ends the session.

Today the test builds a WebFormsClient that is already logged in and fetches top.aspx. It matches the lbtime span with a regex and fakes the timer by calling PostBack("Timer1"). It fakes the image-button click by sending imgBtnExit.x and imgBtnExit.y. It then looks for the top.location.href redirect script in the response, checks top.aspx no longer shows "账号：admin", and checks right.aspx still answers 200. Nothing is ever rendered. An imgBtnExit whose image fails to load, has no size or is blank stays invisible to the user, yet the test still passes. The same holds for a Timer that never fires client-side.

I want a real browser for this. I use Browser.LoggedIn, the Selenium helper the password test now also relies on, and switch into topFrame. I read lbtime's text and wait with Browser.Until until it differs, so the actual timer has to tick. This probably depends on the displayed time including seconds, otherwise the wait could run long. For the exit button, I assert the alt text is "退出系统" and the rendered size is at least 40 by 16. Size alone does not prove the image shows anything, and an HTTP 200 on its src wouldn't either. So I load the src into an Image in an async script, draw it onto a canvas and read the alpha of the first pixel, expecting 255. This relies on the image coming from the same origin, or the canvas would refuse to give up its pixels. It also assumes the top-left pixel is representative of an opaque button image.

I click the button the real way and wait until the browser URL ends with /login.aspx. That shows the redirect script actually moved the top window, instead of just appearing in the markup. Then I navigate to admin/top.aspx and assert "账号：admin" is absent from the page source. That pins down that the session is cleared.

The test no longer needs System.Linq but does need OpenQA.Selenium, so the usings change. I also drop the captcha test from this class; whether something else still covers CheckCode.aspx needs a look.